The Ctrl+D favourite shortcut in the launcher's key handler keeps the selected game in a local named `d0`. That name is unclear and breaks with the descriptive naming around it. It should get a clear name so the handler reads easily and is simple to maintain. Behaviour stays the same.

In the form's key handler, Ctrl+D casts `gameList.SelectedItem` to `LibraryEntry`. If the cast result is not null, it calls `ToggleFavourite` with it, sets `SuppressKeyPress` and returns. If nothing is selected, the key falls through to the checks below, which the comment above says on purpose. The only problem is the local's name, `d0`. It tells a reader nothing, and the neighbouring F1, Ctrl+R and Escape branches read clearly. I'm renaming it to `selected`. That matches what it holds and doesn't clash with anything in that one-line block scope.

This is a pure rename. The null check, the call, and which key flags get set all stay exactly as they are. Nothing outside this statement refers to the variable, so no other code in the file needs to change. A test, if one exists for the shortcuts, should confirm two things. Ctrl+D with a selection toggles the favourite and suppresses the key. Ctrl+D with no selection still reaches the later checks.